Pending operations from nested redundant AVDECC controllers never appear. Querying pending operations, or looking one up by ID, only sees this controller's own operations and skips every RedundantAvdeccEntitiesController among its children. Callers need the full set, including operations in progress on redundant sub-controllers.

In both GetPendingOperations and the lookup that follows it, the loop over a copy of _controllers guards with "controller is RedundantAvdeccEntitiesController || controller is not RedundantAvdeccEntitiesController redundantController". That condition is a tautology, so the loop always hits continue. As a result, the code that collects or searches nested operations never runs, and only this instance's _pendingOperations is consulted. Someone presumably meant to skip non-redundant controllers and bind the redundant ones. The extra leading clause breaks that.

The fix is to keep only the negated pattern, "is not RedundantAvdeccEntitiesController redundantController". Non-redundant controllers are still skipped, and the redundant ones fall through with the variable bound for the code below. The same condition appears in both methods, so both need it. The explanatory comments go away because they describe the old behaviour. I should still check the code after the guard for recursion or duplicate IDs, since it will run for the first time. A test should build a controller with a redundant child holding a pending operation. It should assert that the operation appears in GetPendingOperations and that the lookup finds it by ID.